The label bar ordering dialog does not keep the order I set. The order it stores does not match the rows I see in the list. For elevations linked to a BIM model, the order is also written to the elevation object itself, while the dialog reads it from the linked model. So my change is lost the next time the dialog opens. I want the stored order to follow the list's rows exactly. For linked elevations, the order should be read from and written to the BIM model, so reopening the dialog or applying it to other bars shows the same order.

When the dialog saves, it walks the selected indices and inserts `(string)keys[index]` at the front of `order`. But `keys` is not the list's contents; in the loading code the same name holds attribute paths such as "DIMENSION", "LABEL", "BAR", "ORDER". So the stored names probably do not match the rows. The name the user sees sits in `orderLv.Items[index].SubItems[1].Text`, and I take it from there. The reversal stays as it is: each entry still goes in at position 0, as the comment says.

On load, when `flag2` is true (the elevation resolves a `BIM_MODEL` entity), the code reopens `bimHandle` on `bimEnt` and overwrites the original pointer. That pointer can then no longer be closed, and any later use of `bimHandle` hits the wrong object. I open the model into `file2` and read ORDER from `file2` when `flag2` is set, otherwise from `bimHandle`. The rest of the method probably already handles `file2` under the later `if (flag2)` branch, but I still need to check that both pointers get closed.

Apply has the matching gap. It opens `ent` and writes ORDER there even for elevations, while load reads from the BIM model. When `cpl.elevationType(ent)` holds and `barFh` yields a `BIM_MODEL` ename, I close the first pointer and reopen on the model before calling `set`. The null check before writing covers a failed reopen, and the final close covers whichever pointer is live.

A test should cover three things. The saved order should reproduce the list rows in reverse selection order. A linked elevation should round-trip its order through the model. A plain bar should still store its order on itself.